Every admin-rights gate in the UI, including the two in this form (an operation guarded by "Verify operator has admin rights" and the import button), reads the login state directly from RalbeRio.Login.ContoUser. The admin check should go through a single VelvoRia-side source instead. Then the whole application agrees on what an active admin login is, and the external login class is no longer referenced at each call site.

In this form, two handlers compare RalbeRio.Login.ContoUser.LoginState against ContoUser.LoginStates.Active. If the state is anything else, they call CMessageBox.NoAdminRights(this) and return. The same fully qualified comparison is repeated across many dialogs, browsers and handlers. Some of them set ReadOnly, some return NoRights or Aborted, and one throws an InvalidValueException with SupressWarning. Every screen is tied straight to the external login class. I am replacing each reference with an AdminUser type in the VelvoRia namespace that exposes LoginState and a LoginStates enum with Active. The comparison and each caller's reaction stay exactly as they are, so behaviour should not change. The only reason to do it is so the check has a single point of access.

AdminUser itself has to exist and probably delegates to ContoUser for now. The reversed comparisons (Active != LoginState) and the one call site written as VelvoRia.AdminUser need the same treatment. Files outside the VelvoRia namespace need a using or the full qualification. A test should pin down that each non-Active state still triggers the rights message and the early return, and that Active lets the import proceed.